The shared theming helper in ControlTheming.AppUtilities is called under different names from form to form, so the same three operations carry several spellings across the forms. The operation navigator form should call the helper by the one agreed set of names the other forms are moving to. Theme behaviour must stay the same, and the calls should be readable and consistent.

When the operation navigator form is shown, it picks a branch on ThemedStartup. In the themed branch it positions and styles the form through ApplyFormStyle using ThemeMode and ItemCount. It then sets BackColor to HeaderColor. If IsDarkColor(HeaderColor, 175) is true, it calls SetControlColors to give the child controls a white foreground. In the other branch it calls ApplyFormStyle(thisForm, 0, 0, True). Other forms reach the same helper by other names: ApplyFormLayout, AmbienteColori, MoveWindowFormToSpecificPosition for positioning, and IsDarkColor, ColoreChiaro, EsitoPrimo for the colour test. The agreed set is PositionForm, EqLorlobmor and AutoForeColorControls. EqLorlobmor is an unclear name, but it is already the one frmLibroGiornale uses, so I keep it rather than invent another.

I only rename the calls. The arguments stay as they are: ThemeMode, ItemCount, the 175 threshold, Color.White, and the True/False flag. Other callers of the old names probably still need a look, and so do any leftover definitions in AppUtilities, so that nothing ends up pointing at a method that is gone. A test should show that the navigator form looks the same in both branches, and that txtNumOp still gets focus.